The two private overloads of InternalSaveFilesAsync, one taking string contents and one taking byte[][] contents, name their array of file paths `path`, singular. The XML docs describe it as "The paths at which to save the data." The singular name makes `path[i]` read like a character index into one string, not an element of a list of files. I'd like the parameter name to match what it holds in both overloads, with the docs and inline comments agreeing. Save behavior must not change.

Both InternalSaveFilesAsync overloads take a `string[] path` plus a contents array and a completion callback. Each loops `for (int i = 0; i < path.Length; i++)` and builds `Application.persistentDataPath + "/" + path[i]` as the full path. The `<param name="path">` text already says "The paths", and the explanatory comment in the string overload talks about contents being shorter than "path" and about a "null path array". So the type, the docs and the comment all treat this as a collection, and only the identifier is singular. That mismatch is the whole problem. It makes `path[i]` easy to misread and makes the ordering and failure comment awkward.

I'm renaming the parameter to `paths` in both overloads and updating every use: the loop bound, the indexing, the `<param name>` tags, and the comment wording ("shorter than paths", "A null paths array"). I could rename only the string overload, but the byte overload's comment says it follows "the same ordering and failure rules as the string overload", so the two should stay identical. These methods are private, so call sites can't break through named arguments from outside. Any caller inside this class that passes the argument by name (`path:`) would break, so I still need to search the class for that. The `<see cref="SaveFilesAsync"/>` remarks and the odd LogError message in the byte overload are unrelated, and I'm leaving them as they are.

Behavior stays exactly the same. Files are still written in order, writing stops at the first failure, a short contents array is still reported as Fail inside the try, and a null array still throws outside it. No new test is strictly needed. If save tests already exist, they should still pass unchanged, in particular the cases for partial failure and for a contents array shorter than the paths array.